When a tender is re-imported, the rebuilt rows keep columns 38 and 40 from the old grid, but columns 15 and 16 come back blank if the import left them empty. Any user values there are lost. Columns 15 and 16 should carry over when the import gives them nothing.

In the loop that matches each old row (AGrid, ARow) to its row i in the rebuilt grid, the code copies the tag into column 3 and the text of columns 38 and 40. After that it handles the reference mode in column 23 and its target, and only when every referenced row still exists. Column 16 is never copied, and column 15 is copied only when a reference is restored. If the import leaves them empty, the user's data there is lost. I want to fill each of them from the old row only when the new cell's text is empty. A plain copy like the one for 38 and 40 would overwrite values the import supplies, and the import should win when it has data.

These assignments run before the reference logic, so column 15 can still be changed afterwards when a price reference is restored. That order should stay as it is. Several sibling UpdateTender classes use the same loop and need the identical two-line fill. A test should check three cases: an empty imported cell takes the old value, a non-empty imported value is kept, and the reference handling behaves as before.